The shared list of service identifiers is being cut down to one name per service. The duplicate aliases ExecuteTask, IISHost and RoutService are going away, and the remaining ones get fixed numeric values. The restart helper still matches on the old aliases. Once they are gone it will not build, and any request that uses the canonical names may be skipped silently. Restart and stop requests for the scheduler, controller manager, routing manager, web host and external task manager should map to the right system unit again. The scheduler must still be handled last.

Right now the switch in the restart loop maps Common.Services.Scheduler, ControllerManager, RoutService, IISHost and ExecuteTask to unit names. Those are ultrascheduler, ultracontrollermanager, ultraroutingmanager, w3svc on Windows or ultraweb elsewhere, and ultraextaskmanager. Anything without a mapping falls to the default and is skipped without logging. If callers identify services by the canonical members, a request that uses them probably never matches here and quietly does nothing. Removing the alias members from the enum also breaks compilation.

I'll switch each case to the canonical member: RalnerixScheduler, RALNERIXControllerManager, RALNERIXRoutingManager, W3SVC and RALNERIXExTaskManager. The unit names stay as they are, and so does the Windows/other split for the web host. I considered keeping Scheduler, since it survives with the value 14. But it is now a separate value from the scheduler member the rest of the code uses. So the deferred call after the loop and the special check in ExecuteCommand both have to use RalnerixScheduler too. Otherwise the scheduler would take the ordinary command path instead of the special restart that exits the process on Windows.

The scheduler stays deferred via `continue` and runs after all other services, because restarting it ends this process. Other call sites that index PublicConst.Services or compare against the removed members still need a look. A test should pin each canonical member to its unit name and the web host name on both platforms. It should also check that the scheduler runs only once and runs last. Finally, it should confirm that an unmapped service still produces no command.